Several helper methods on the shared visual-element base carry short, meaningless names: lgh, ino, kuw, kuy and ldv. Anyone reading the frame or group element code sees calls like Visuelembase.kuy(now, …) and has to open the helper to learn what it does. Neighbouring helpers such as exs and kus are getting readable names in the same pass. These five should get names that say what they do, and every caller should be updated to match. Behaviour must not change at all: same signatures, same results, same side effects.

The five methods are small. lgh writes the element's low and high colour masks, each masked to 32 bits, into two LongWrapper outputs and ignores the action argument. ino calls SetVisuFlagsInternal(0, 1) on the visualisation it is given, which clears flag 1. FrameVisualElement calls it on the old child when the selected index really changes. kuw has an empty body, and RefreshFrame calls it just before ApplyFrameUpdate. kuy returns true when the state's Element is Constants2.NullObject. ldv returns enabled && child.HandleInput(...), so a child that is not enabled never sees the event. The doc comments already describe this well. Only the names are opaque, and that makes the call sites hard to read.

I'll name each method after what its body does or after what its callers use it for. lgh becomes GetTwoPassColors, since it feeds the two draw passes. ino becomes NotifyVisuInactive, which matches the existing "notify old visu of inactive state" comment at its call site. kuw becomes RefreshClientFrame. kuy becomes StateHasNoElement, which reads naturally in the frame's "do nothing" branch. ldv becomes HandleInputIfEnabled. I considered inlining the trivial ones, such as the empty kuw or the one-line kuy and ldv. I'm not doing that, because every caller would change shape and the point of this pass is a pure rename that is easy to review.

The method definitions are only part of the job. I also need to update every reference. In FrameVisualElement that means RefreshFrame, the animation-state check and the index-change path. The same pass renames kus to IsTouchHandlingDisabled at its two uses there, and exs to IsMouseEvent in the meter element and in the old comment that mentions it. The callers of lgh in the VisuElement2 drawing code and the caller of ldv in GroupElement still need a look, so that nothing keeps the old names. Because the members are public, a full build is the real check: any call I miss fails to compile, and nothing can fail silently.

Nothing should change at runtime. Existing tests should pass unchanged. A focused test could still pin down a few things. StateHasNoElement should be true only for a null element. HandleInputIfEnabled must not call the child's HandleInput when enabled is false. GetTwoPassColors should truncate both masks to their low 32 bits. NotifyVisuInactive should clear flag 1 and leave the other flags alone.